The QR scan wait can be released by a stale scan. If a QR code arrives after an earlier wait has already timed out or finished, the next prompt ends at once with that old code instead of waiting for a fresh one. Each prompt should wait only for a scan made during that prompt. Disposing the plugin should also release the wait handle.

Both QR prompts in this class clear _keyboardListener, subscribe ChangeCurrentQr and block on _qrReceived.WaitOne(MaxWait). The listener is cleared so earlier keystrokes are not read as QR text. The handle itself is never reset, though. It probably behaves like a ManualResetEvent, or like an AutoResetEvent that stayed signalled. So a scan that lands after a previous wait timed out, or one left set by the last successful scan, lets the next WaitOne return at once with old data. I will call _qrReceived.Reset() right after clearing the listener and before subscribing. Resetting at that point, and not after subscribing, avoids throwing away a real scan that arrives in the gap. Dispose currently disposes only _subscriptions, so it should dispose _qrReceived too, and the doc comment needs updating.

The payment-side collector probably has the same pattern and needs the same reset and disposal. A test should signal the handle before a prompt starts and check that the prompt still waits. It should also check that a scan made during the prompt still releases it.